The cave thief only knows how to sting. It never steals from the party, even though it already has a threat meter, a stealth-activate sound and an invisible dance clip. It should be able to take one of the party's consumables and fade out, and it should still fade out when there is nothing to take. On its next turn it should come back with its own sound. If it is beaten while holding an item, it should drop that item so the player can pick it back up. This gives the cave fight its intended twist.

Right now `Caves` builds the thief with `Enemy("Thief", typeof(ThiefBC), 10, 3, 0, 40, sting)`. That gives it the single shared `Sting` ability. It sets `stealthActivateSound` but has no deactivate sound, and the list of pooled prefabs holds the thief, the buried scorpion, the tutor, the tutorial lesson effect and the shield breaker FX. So the stealth machinery on `ThiefBC` is there, but nothing ever triggers it.

I'll add a steal effect as its own `ActionEffect`. It picks a random item from `consumablesSorted`, removes it from the inventory and gives it to the thief with `AddItem`, which is probably what later drives the loot drop. Then it plays the stealth activation. I get the effect with `Battle.Effect<ThiefSteal>("ThiefSteal")` and wrap it as a self-targeted `Ability("Steal", ...)` next to sting, the same pattern `lesson` follows for the tutor. The effect's game object also has to go into `list`, or the pool won't carry it. I'll name a `sfx_thief_unstealth` clip for `stealthDeactivateSound`.

The coming back belongs to the enemy turn state, not the effect. There, a stealthed thief plays its deactivate sequence instead of choosing an ability. That keeps the return a whole turn, and the thief can't steal twice in a row. The empty-inventory case must still fade it out.

Tests should check four things:
- With an empty inventory, the steal takes nothing and leaves the thief stealthed.
- With Level 1's three items, exactly one disappears and the thief's alpha drops to 0.2.
- On the next enemy turn the thief returns to full alpha and takes nothing.
- When it dies, the stolen item drops alongside its usual Heal Potion loot.

The existing sting test should strip the new ability first, so its flow stays deterministic.